Two test classes, one for Room and one for Scene, each carry their own copy of the same reflection helper. It reads the effects that EffectLoader holds loaded. If the loader's private fields change, both copies have to be fixed in step, and any future test that needs the same check would copy it again. The reflection should live in one shared place that any test can use.

Right now each test class has a private static EffectAssets method. It reflects into EffectLoader's static s_EffectLoader field, then into that object's m_EffectLoader instance field, and returns AssetLoader's private m_Assets as an IDictionary keyed by effect name. The couple-device test asserts that this dictionary contains CoupleEffect before calling EffectLoader.ReleaseEffect. The same three reflection lines appear in the Scene and Room tests, so a renamed field breaks both in the same way.

I'll move the reflection into a public static class in a test-support namespace with one method that returns the dictionary. Both tests then call it in place of their private copies. I'm keeping the reflection as it is rather than adding a public accessor on EffectLoader, because the loader shouldn't grow an API only to serve tests. In the Room test file, System.Collections and System.Reflection were only needed by the helper, so those usings can go. The Scene file still uses them for GuestTable. Behaviour is unchanged, so the assertions and the release calls stay exactly as they are, and the existing tests are the check.